In MobileEnemyAircraftController the waypoint movement code has misspelled local variable names, realativeMovmentSpeed and targetRotiation. The same kind of spelling slip runs through the other controllers too. The names should be spelled correctly so the code reads cleanly and searches by the right word find them. The aircraft's movement and turning must behave exactly as before.

The movement step takes the dot product of the normalized direction and the plane's forward vector. It scales movementSpeed by that value into realativeMovmentSpeed, which goes to rigidBody.MovePosition. When the plane is not yet within minDistance, it builds targetRotiation with Quaternion.LookRotation toward the current waypoint and slerps toward it at rotationSpeed times Time.fixedDeltaTime. Nothing is broken. Both names are just misspelled, and that makes the method harder to read and grep. Both are locals, so a rename within this method is the whole fix here. There are no serialized fields, inspector values or outside callers to worry about, unlike a public member where a rename could drop saved scene data.

I am renaming them to relativeMovementSpeed and targetRotation and updating each use: the declaration, the slerp argument and the MovePosition call. The same spelling cleanup happens in the tank, car engine, enemy and game controller scripts. There, Breaking becomes Braking, the Angel fields become Angle, and massageText becomes messageText. The "Massage Text" scene lookup string keeps its exact name. The test to pin down is that the project compiles with no leftover old names and that aircraft speed and rotation per physics step are identical.